This file carries redundant type noise around database reads. Results of `GetData(...).FirstOrDefault()` are cast to `Dictionary<string, object>` even though that is already their type. In the bulk user insert, the one-row batch is declared as an `IEnumerable` and then cast back to `List` just to add the row. This makes the code harder to read and hides what the types really are. I want these spots written plainly so the static types speak for themselves, with no change in behaviour. Matching spots in neighbouring core classes should get the same tidy-up.

`database.GetData` and `db.GetData` return `IEnumerable<Dictionary<string, object>>`, as the declarations elsewhere in the business core show. Calling `FirstOrDefault()` on that already yields a `Dictionary<string, object>` or null. So the explicit casts on `cekAppConfig` and on both `paramCOM` reads add nothing. A reference cast on a value that already has that static type changes neither the value nor how a null passes through. Dropping the casts keeps the outcome identical.

The insert loop over `UserData` is the odder case. `userTMP` is declared as `IEnumerable<Dictionary<string, object>>` but built as a `List`. It is then cast back to `List` so that `Add` can be called, and finally passed to `objInsertData.SaveTableData`. The cast works only because the concrete object happens to be a list. It also hides the intent, which is a mutable one-row batch. I'll declare `userTMP` as `List<Dictionary<string, object>>` and call `Add` directly. I considered a collection initializer or an array instead. I'm keeping the `List` declaration plus `Add`, because it stays closest to the current shape.

I need to check that `SaveTableData` accepts a `List` for that argument. It is probably typed as `IEnumerable<Dictionary<string, object>>`, and the implicit upcast would cover that. If the argument were passed by `ref` or `out`, the declared type would matter. Here it is passed by value, so the upcast is fine. The `ref msg` argument and the `LogStatus` append stay as they are.

In the other core classes I'm applying the same kind of trimming. The explicit generic argument on `FirstOrDefault<Dictionary<string, object>>()` can go, since inference supplies it. `urls[1].ToString()` is already a string, so the `ToString()` call is redundant.

This is a pure refactor, so the main check is that everything compiles and behaves as before. A test should cover three things:
- The `SYSPSWHISTORY` config value still parses into the count.
- The mail-communication parameter is still read.
- The bulk insert still calls `SaveTableData` once per row with a single-element collection and still records `LogStatus` on each row added to `UserDataTemp`.